The audio WebSocket server fails to handle incoming audio on machines that are not Windows, because resampling depends on Media Foundation. Audio received as 44.1 kHz 16-bit stereo should still be resampled to the server's target rate on every platform, so the server can run off Windows. The server code also needs to keep compiling against how the logger is now referenced.

Today the server builds a `Resampler` from a 44.1 kHz 16-bit stereo `WaveFormat` and `kSampleRate`. The audio handler then calls `_resampler.ConvertSamples(data)`, byte-swaps the result to big endian, and sends it on. The resampler wraps a `MediaFoundationResampler`, which only works on Windows. I am changing the resampler to choose its backend by platform. Off Windows it will use NAudio's managed WDL sample provider, wrapped to 16-bit output. On this side I build the output as an explicit `WaveFormat(kSampleRate, 16, 2)`, so the bit depth and channel count are stated rather than implied. I also call the `ConvertSamples` overload that takes a buffer, offset and count. The logger is now reached as plain `Logger.Write`, with the `SymeZa.Logger` using dropped, in this file and in the padding code alike.

Before converting, I copy `data` into a byte buffer of `data.Length * 2` bytes with `Buffer.BlockCopy`. That assumes each element of `data` is two bytes. I need to check the handler's parameter type: if `data` is really a `byte[]`, the copy overruns the source and throws. The log line ("{0} bytes") is wrong in the other case instead, where it counts two-byte elements rather than bytes. A test should feed a known block of 44.1 kHz stereo PCM and pin two things: the output length matches the rate ratio, and the byte order comes out big endian. It should run both the Media Foundation and managed paths.